The base state class currently plays the actor's animation and fires its own enter and leave notifications. We want it to go back to holding state data only, with the entering and leaving logic handled wherever states are actually driven.

Right now sdBaseState.Enter looks up actor.AnimController[info], stores the result in aniState, and plays it if found. Both Enter and Leave then fire StateEvent through RaiseEvent, and Leave clears aniState. This ties animation playback and notification to the state object itself, so the base class knows about sdGameActor and its animation controller. I am stripping the class down to its fields and the StateEvent declaration, and moving the behaviour out to the code that drives states.

Every caller of Enter, Leave or RaiseEvent, and every subclass that overrides them, has to be updated. Any override that calls the base methods will stop compiling. One point needs checking: StateEvent stays declared as an event, so only code inside sdBaseState can invoke it. Whatever now takes over entering and leaving must still be able to notify subscribers, or the declaration has to change to allow that.

A test should confirm three things after the move. Entering a state still plays its clip only when the controller has one for info. Enter and leave notifications still arrive in the same order. aniState is cleared on leave.